When the game boots in maintenance mode without a target player, as the events calendar tool does, it still tries to fetch and overwrite a player's data. When an operator does load a player's game, the operator's device also takes on that player's device id. Maintenance tools should start without touching player data, and a loaded player's game should keep this device's id so the operator's device signs in as itself again.

Right now, whenever GFFOnlineManager.PerformingMaintenance is set, this coroutine calls AdminGetGameData with GFFOnlineManager.Instance.UserMaintenanceID and waits on it. The calendar tool boots into maintenance with no player chosen, so that call goes out with an empty id. It should skip that whole branch. Rather than add a separate mode flag, I'll also require UserMaintenanceID to be non-empty with string.IsNullOrEmpty. That fits, because the id is the thing the branch needs. The tool then falls through to the normal load path, which probably needs a look to confirm it behaves fine while maintenance is on.

The second issue is inside the success callback. DoOverwrite takes the fetched _gameData as it is, including the player's uniqueDeviceId. That probably makes later sign-ins from the operator's device resolve to the player. Before the overwrite I'll copy gameData.GetUniqueDeviceId() onto _gameData.uniqueDeviceId. Tests should check two things. With maintenance on and an empty id, no admin fetch happens. After a successful fetch, the device id still matches the local one.